On this framework select page, the GET Index already limits who may work on a framework to admins and users of the framework's organisation or a parent of it. The POST actions that change the framework, the Save call that returns competency HTML and the form-posting Index, do not apply that rule. They also accept requests that carry no anti-forgery token. Anyone signed in can change another organisation's framework by posting its id. Both POST actions should apply the same access rule and require a valid token.

Today `Save` is a plain `[HttpPost]` returning a string. It goes straight from the posted `compId`, `id` and `parentId` to `CompetencyContent.Save`, with no check on who owns the framework. The POST `Index` loads `updFramework` from `newFrameworkId` and acts on the `btn1` value, such as "Reset", without any check either. The GET Index's check is the rule I want: a matching organisation, the `BR_SystemAdmin` or `SystemAdmin` role, or `OrganisationIsAParent`.

I'll pull that condition into one private helper taking a `FrameworkTemplate`, so both POST actions apply exactly the GET rule and not two hand-copied versions that can drift apart. To redirect to Index/Index when the check fails, `Save` has to return `ActionResult`. The successful path then wraps the existing response in `Content(response)`, so allowed callers get the same text as before. I'm adding `ValidateAntiForgeryToken` to `Save`. That means the client script calling it must now send the token, and the views still need a look. The sibling framework-select controllers need the same treatment.

Edge cases: a malformed id makes `new Guid` throw, and an unknown id probably yields a null template that the helper would dereference. Neither gets a friendly result. A user's organisation with a null `Id` falls back to `GetValueOrDefault` for the parent lookup. Tests should cover: a user of an unrelated organisation is redirected on both actions; a parent-organisation user and both admin roles are allowed; an allowed `Save` returns unchanged HTML; a request without a token is rejected.